The games in this project don't compile against the EduUtils event API they use. Click handlers compare against MouseEventType member names that the enum does not define, including PointerDown, MouseDown and CLICKED. Some files also import EduUtils namespaces that may not exist. The games need to build again, and each handler should still react to the same press or click as before.

In DoFishClick, the fish handler checks for MouseEventType.PointerDown. The same file imports EduUtils.Extensions and EduUtils.Tween. The MouseEventSystem component in EduUtils.Events fires only DOWN, UP, CLICK, ENTER and EXIT, so PointerDown probably doesn't resolve. Other games use MouseDown or CLICKED, which points to the handlers drifting across different names. The fix is to map PointerDown to DOWN, because OnMouseDown dispatches DOWN. That keeps the fish reacting on press rather than on release. I'm not switching to CLICK here, since OnMouseUpAsButton fires it and that would change when fish respond. The handlers that used CLICKED do map to CLICK.

I'm dropping the two usings on the assumption that nothing in this file needs them, and I still need to check for extension methods or tween helpers coming from them. The sibling games need the same renames. SphereNumberGame also needs to read AnimalSequence.children instead of SavedComponents. A test should confirm that a press on a fish passes DOWN to DoFishClick while canClick is true and plays ClickFXClip, and that nothing happens while canClick is false.